The field that holds the attribute used for colouring, texture coordinates and isolines on the surface is named with a typo: it reads "currect" where "current" is meant. Its neighbouring fields, m_currentAttributeKey and m_currentAttributeNo, and the min/max attribute fields are spelled correctly, so the odd one out is confusing when reading or searching the class. I'd like the field renamed so it matches its siblings, with no change in behaviour: bounds, texturing and isoline generation should work exactly as before.

The class keeps a private ICFValue field, m_currectAttribute, that starts as null and is set to this in the constructor-style setup, right before UpdateSettings is called. Everything else that deals with the "current attribute" uses the word current: m_currentAttributeKey, m_currentAttributeNo, m_maxCurrentAttribute, m_minCurrentAttribute. The misspelled name makes grep for "currentAttribute" miss the one field that actually supplies the values, and that is the whole problem. Nothing is functionally wrong.

The field is read in several places. Two bounds-computing loops update the XY and Z extents for each vertex and then, if the attribute is non-null, sample it at the vertex and skip values whose magnitude exceeds 1e25 before updating the attribute min and max. Two more blocks reset m_maxCurrentAttribute to double.MinValue and m_minCurrentAttribute to double.MaxValue and then scan the attribute over the same tmp arrays. The isoline code passes the field into the Isolines constructor together with the triangle list, the attribute range, and an interval of one fifth of the Z extent, and later into m_isolines.UpdateFromData after setting the world min point. PointOut samples it to compute a 1D texture coordinate over zmin..zmax.

I am doing a plain rename of the private field, not adding a property or an alias. The field is private, so keeping the old name for compatibility is pointless, and a wrapper property would only add a second name for the same thing. Merging it with m_currentAttributeKey or m_currentAttributeNo is a different refactor with real behavioural risk, and it is out of scope.

Edge cases come down to completeness. Every read and write must be renamed, including the null checks, the indexer calls in each loop, both isoline calls and the PointOut lookup. A missed site in a method that is probably conditionally compiled or rarely built would only show up later. Because it is a private field, the compiler flags any leftover reference inside the class, and nothing outside can depend on it. Reflection-based access by name is the one thing a build would not catch. I will search the project for the old spelling, including any serialization or designer code, before finishing.

I keep the comments near these sites as they are. They describe the 1e25 no-data rule and the texture coordinate mapping, not the field name, so they stay accurate. The logic itself stays unchanged: the same thresholds, the same continue on no-data, the same texture coordinate formula.

For testing, a behavioural check is enough. Build the surface with a known attribute, then compare the min and max attribute range, the isoline count and the texture coordinates before and after the rename. They should be identical. A clean compile plus a search confirming no remaining occurrences of "currect" in the project is the main guard.